The DES-based 16-byte hash in the security module has two problems. Choosing zero padding does not zero-pad the final block, while choosing no padding does, so the result does not match the requested mode. The hash also relies on an outside DES engine rather than the module's own DES implementation. Zero padding should behave as named, and the hash should use the module's DES.

In `OnHashFinal`, the padding branch runs when `_padType` is `CryHashPadType.None` or `CryHashPadType.PadZeroWithLeadingBit`. Inside it, only `PadZeroWithLeadingBit` gets special handling. So a caller who selects `PadZero` skips the branch and gets no padding, and a caller who selects `None` gets zero padding. That is backwards. Replacing `None` with `PadZero` in the condition fixes it, and the leading-bit case stays as it is. What happens with `None` after this still needs a look further down the method. A partial final block should probably be rejected or handled there, not quietly padded.

The cipher work is simple. `_cipher` is created lazily, and the code calls `Initialize` and `CryptBlock` on it and the static `MakeOddParity` on the engine class. The module's own DES class needs to expose those same members with the same signatures and the same byte order. The `K1`/`K2` key derivation, with the `0x9f` mask and the `0x40`/`0x20` bits, stays the same. I still need to check that this DES class really provides `MakeOddParity` and the `(key, encrypt)` form of `Initialize`. I also need to find other users of the old engine. Tests should cover known-answer vectors for each pad type, including an input whose length is an exact multiple of 8 and one that is not. They should also confirm that `PadZero` and `None` now give different results for a partial block.